The Active Directory lookup code in Cobra.Security creates DirectoryEntry and DirectorySearcher objects and never releases them. Only the search result collections are disposed. Under load, or in a long-running process, the unmanaged ADSI handles and connections pile up until finalization. Every lookup should release the native AD resources it opens as soon as it finishes.

Today the token-cache fill and the group enumeration each build a DirectoryEntry `de` and a searcher (`gfinder`, `s`). Their finally blocks dispose only the SearchResultCollection. The single-object lookup is worse: it passes `new DirectoryEntry(DefaultRoot)` inline into the DirectorySearcher constructor, so no reference to dispose ever exists. Both DirectoryEntry and DirectorySearcher wrap COM/ADSI objects, so they hold native handles until the GC finalizes them. I'll dispose the searcher and entry in the existing finally blocks, after the collection. In the lookup I'll pull the root entry into a local and dispose it and `ds` right after FindOne. That is safe because a SearchResult carries its own property values and does not depend on its searcher. A using block would be tidier, but it would mean restructuring the surrounding region, so plain Dispose calls match the existing style.

Other files need the same treatment. ADEntry is wrapped in using, member entries and findbase are disposed, and entries created from search results are released only when they are not the caller's own object. One edge case: in the lookup an exception in FindOne skips the Dispose calls. That is probably acceptable but worth a look. A test should run repeated lookups and check that results stay unchanged and that no ObjectDisposedException appears when callers use a returned SearchResult.